The device list starts its hot-plug watchers as soon as it is built, long before any device window opens. The splash and the "no device found" box therefore already have watchers running behind them. A device plugged in while that box waits can be picked up by a watcher and again by the rescan after Retry. Tests that only want a port scan also get live watchers they must tear down. Hot-plug watching should begin only once a device window is about to run, and should stop seeing anything once the program ends.

Right now the clsLsDevices constructor reads the VID/PID settings and calls RefreshPortList. It then immediately starts all four watchers: delete and add for iLoad, and delete and add for FTDI. Any call that builds the list, including clsLsDevices.Instance from the splash scan or from a test, leaves watchers running. That is why the device-list tests call DestroyWatchers in Finally blocks and right after fetching Instance. ModuleLvMain returns when gLsDevices_ is Nothing. It does not check for an empty list, and it has no step of its own that starts watching.

The fault is one of timing. Watching is only useful while frmILoadFree or frmFcmFree is running and can react to Added and Deleted. Before that, the splash owns the scan. If nothing is found, a message box waits for the user to plug something in and press Retry, which scans again. A watcher alive during that wait can add the same port the rescan finds. It can also pile up watchers, because each rescan may build another list. Starting watchers in the constructor ties them to object creation rather than to the program reaching its window.

I will take the Start loop out of the constructor and put it in a public StartWatchers method. ModuleLvMain will call it after Application.Run(New frmSplash), and only when gLsDevices_ is not Nothing and has at least one device. With an empty list the program ends anyway, so it returns before starting anything. I prefer this to keeping the constructor start and stopping the watchers around the box. Explicit starting means plain scans never leak watchers, so the tests no longer need any DestroyWatchers cleanup. I still need to check that the program's exit path stops the watchers, because a started watcher now belongs to the running program. I also need to check that nothing else relied on Instance starting them.

The device-list tests drop their DestroyWatchers calls, and the ftdi-iload test can read Instance()(0) directly. The hot-plug test has to run the real program now. It plugs an FCM on COM26, starts the program, waits for frmFcmFree, and hooks Added and Deleted on ModuleLvMain.gLsDevices_. It plugs a second FCM on COM28 and an iLoad on COM27. The iLoad must show up as a clsLsUsbSensor and must be removed on unplug, even with FCMs ahead of it in the list. COM28 must then be removed while COM26 remains. After the form closes and the program thread joins, the test plugs COM29 and waits. Neither COM29 being added nor COM26 being removed may be seen, since COM26 is unplugged only after the program has ended.

The program test should cover the box itself. It starts with no device, waits for MessageBoxForm, plugs an FCM on COM4, and waits long enough that a live watcher would have reacted. Then it answers Retry. The FCM window must open, with portName0 showing COM4 and the caption "LoadVUE (DI-1000)". On close, the FCM must still get its units back.